The ranged weapon source file imports several namespaces it no longer uses: RangeWeaponProps, ColliderManager, Controllers.Rigidbody, GUI and DecalManager. This clutter hides what the weapon code really depends on and keeps couplings to unrelated subsystems alive. The file's imports should list only what it actually uses, and behaviour must stay exactly the same.

The file sits in the RangedWeapons namespace and pulls in a long list of using directives. Some of them probably date from when the weapon code touched props, collider management, rigidbody controllers, GUI and decals directly. As types such as AimType, IdleLocomotionType, WeaponAgentProps and WeaponBase are split out into their own files in the Weapon and RangedWeapons namespaces, these imports seem to no longer resolve anything this file needs. I drop RangeWeaponProps, ColliderManager, Controllers.Rigidbody, GUI and DecalManager. I keep Humanoid, Locomotion, Gear.Weapon, Controls, Common, the camera namespaces, LookIK, Inventory and Throwable.

Removing a using directive changes no runtime behaviour. The risk is purely at compile time: a type that still lives in one of the dropped namespaces would stop resolving, and it could also shift name resolution if two namespaces define the same name. I still need to scan the rest of this file for any reference, such as a decal or HUD call, before I finalise. I am not changing the file's dependencies, only trimming imports. A clean build with no new warnings is the check that matters, and the existing weapon behaviour tests should pass unchanged.